The comment above the session fields on the `Response` record reads "it and status", and it is unclear what "it" refers to. The comment should plainly say which operations fill which fields, so anyone reading or consuming this response contract understands when `session_id` and the policy fields appear.

The comment sits above `session_id`, `session_policy` and `session_policy_detail`. It says that open_session returns the session it opened, and that "it and status" report whether that session's per-user policy is in force and why not. The pronoun is the trouble. "It" could be read as the session, as the record, or as open_session. The intent is that both the open_session and status operations fill in the policy fields. So I am rewording the second clause to name open_session outright in place of the pronoun.

Only the comment text changes. The attributes, property names, JSON names and `WhenWritingNull` handling stay the same, so the serialized output is identical. I am not adding separate comments per property because one short comment already covers the group. Since nothing about behaviour changes, no test needs updating. I would still probably check the handlers to confirm that status really does set the policy fields, so the comment stays true.